The badge-picking loop for titan collection points uses a one-letter loop variable `b`, which makes the skip condition hard to read next to `collectionBadge`. It should get a descriptive name so the intent of the last-badge fallback is clear. Behaviour must not change.

The loop walks `Config.Shared.titanCollectionPoints.badges` with an index called `b`. It skips a badge when `globalLeaderboardPosition >= collectionBadge.fromPosition`, unless the index is the last one (`Length - 1`), which catches every remaining position. With a name like `b`, the bound check reads as cryptic next to the comment that explains it. Some delegate parameters elsewhere in the codebase carry the same kind of `a`/`b` placeholder names and are getting meaningful names as well, so this is part of a naming cleanup.

I will rename `b` to `badgeIndex` in the declaration, the condition, the increment, the array access and the last-badge comparison. I am keeping the index-based `for` rather than switching to `foreach`, because the last-badge test needs the index. No comparison or bound changes. Existing tests for badge selection probably cover the fallback already. A test should still pin that a position at or beyond every `fromPosition` lands on the last badge.